Every isolated test run that isn't handed a data directory gets a fresh persistent-data directory, and that directory is left behind after the test. Temporary directories pile up across runs. A directory the helper creates itself should be removed once the test finishes, even if the test fails. A directory the caller passes in should be kept.

The isolated-run helper falls back to NewDataDir() when dataDir is null and passes the result straight into UNITY_PERSISTENT_DATA_PATH. It keeps no reference to the path. So when the finally block runs, it can unload the context but has no way to clean up the directory. NewDataDir probably creates a fresh folder on each call, which means each such test leaves one behind. To fix it I first put the chosen path in a local. Then, in the finally block after context.Unload(), I delete it recursively, but only when dataDir was null.

The ownership condition matters. A caller that passes its own directory may want to inspect it afterwards, or share it between runs, so I must not touch it. Deleting after Unload means the isolated code is finished with the files before they go. Cleanup also runs when the body throws, because it sits in finally. A test should check that a generated directory no longer exists after the run, that this holds for a failing body too, and that a caller-supplied directory survives.